Every tutorial test that starts partway through the tutorial repeats the same setup. It creates the "Owls" team in a first run, sets the server's Fte progress by hand, and then types out the same sign-in taps and waits again. The landing-screen helper already does nearly the same thing for the jumped state. I want one shared way to sign in again at a chosen tutorial step, so the tests stay short and can't drift apart when the sign-in flow changes.

Right now `landingPastTheTutorial` runs the README's first run, sets `Fte` to `Tutorial.Jumped`, and returns the sign-in lines plus the tap that closes the day's notice. The tutorial tests for BuyBoosts, EvolvePlayer, TrainPlayer, EnterPvpGroup, BuyCards and FirstMatch each copy the first two steps with their own step. They also paste "wait 5", "tap 480 480", "wait 10", "tap 480 555", "wait 4" in front of their own taps. I'll pull that into `signInAgainAt(server, data, progress)`, which returns just the sign-in lines. `landingPastTheTutorial` then becomes that call with `Jumped`, plus "tap 40 320" and "wait 1". Tests whose landing screen starts a tutorial scene instead of the notice then append their own taps.

In the FirstMatch live test, the sign-in lines go in a separate `run.Send(signIn)` ahead of the tutorial taps, and the rest of the sequence stays as it is. The earlier test that checks the next run reads the server's progress also resets `TutorialController.instance` through reflection before its second run. That looks like a leftover. If each `GameRun.Play` starts its own process, the static would already be fresh, but that still needs a look. I'll drop it and rely on the test still finding "Time for your first match!" and no "Exception:" on the second run. The other tests' assertions stay unchanged, so they should pin down that the shared sign-in lands in the same place as the copied lines did.